The screen dump prints the music name and looping effects from bookkeeping that SoundManager keeps. Now that SoundManager plays real clips through AudioSources, that bookkeeping is gone. The header line and the tests should report what is actually playing, so a silent or stuck sound shows up in the output and can be asserted on.

PrintScreen builds its header from SoundManager.Instance.CurrentMusic and LoopingSfx, plus the mute flag. SoundManager now adds AudioSource components to its own game object: one for looping music, one for one-shot effects, and one per looping effect. The string fields it used to track no longer exist. I could add new tracking properties back onto SoundManager, but they could drift from what the sources really do. It is more honest to query the engine itself: take every AudioSource on SoundManager's game object that isPlaying and report its clip name. I'll put that in a small public helper so tests can assert on it too. The header then lists those names joined by commas, or "none" when nothing plays, and keeps the "(muted)" suffix.

One edge case is PlayOneShot. It probably doesn't set sfxSource.clip, so a one-shot effect may not appear, and clip could even be null on a playing source. That needs a check. The tests should stop asserting CurrentMusic and instead look for a "music_" clip in the list. They should also check that "saw" appears while the saw bonus is active and disappears once another bonus replaces it. That relies on Player stopping the saw loop.